The shop's item enum has no entries for a big gold pack, for the twelve promotion packages, or for the one-time and daily promotions. Game data and user promotion state that refer to these cannot be named or read. These offers need to exist so they can be sold and tracked.

Today the enum runs from the gold packs (ending at ZeppelinOfGold) to the explicit EarthGear = 20. The packages then continue implicitly through MagePackage up to the explicit GoldRush = 84. I plan to add BigPackOfGolds right after ZeppelinOfGold, so it takes the next implicit number. I also plan to add PromoPkg1 through PromoPkg12, Promotion5to15Health, SaleZeroHealth and SingleDiscountOnGetGoldEach4Hours right after MagePackage. Appending inside the existing gaps keeps every existing value unchanged. That matters because the parser writes these enums as a single byte, so stored data must keep its meaning. I still need to check that BigPackOfGolds lands below 20 and that the fifteen new members end below 84. If either one collides with an explicit value, the compiler will not stop it and the values will silently duplicate.

The order carries meaning, so I am documenting it on the first promo entry. Packages come in groups of four. A promotion's bit in the user's promotion flags is its distance from the first member of its kind. Reordering these members later would therefore corrupt the flags. The code that computes those bits and the shop tables probably need updating too. A test should pin down that each new member round-trips through the byte column type. It should also check that each flag bit equals the expected offset for the first and last member of each group.